If the character_desc file path is typed in by hand rather than chosen with the picker, and that file has no character entries, pressing create crashes with an index error instead of telling the user what is wrong. It should refuse with the same message the picker already shows when it rejects a file, on both creation paths. Separately, the NPC id text box handles keys only when they are released, after the key has already reached the box. That handling should happen when the key is pressed, so it takes effect before the text changes.

Both creation paths add the name and biography strings to bio_name, then take the last entry of desc.Character_Desc_List as a template for the new NPC's sound config, icon, supplies, visual and include. The existing comment already admits this index throws when the list is empty. The picker only accepts files with more than one entry, but the path box is editable, so a typed path to an empty file gets straight to the indexing and fails with an unhandled exception.

I won't make up default values for the template fields, because a sensible sound config, visual or include can't be invented. I'll check the count just before the last entry is taken, show the picker's own error text ("Выберите файл куда прописать npc!" with the character_desc_escape.xml example) with this form as owner, and return. The second path has the same indexing without the comment, so it gets the same guard and I'll reword the comment on the first. The guard comes after the bio_name additions, so those entries already sit in memory when we bail out. That is probably harmless if nothing is saved before this point, but I still need to check whether bio_name is reused between runs or written out earlier.

For textBox3 I'm subscribing textBox3_KeyUp to KeyDown instead of KeyUp and keeping the handler name. On KeyUp the character has already been processed, so anything the handler does to block or react to a key comes too late. For tests, the message box is hard to check directly. A worthwhile test is that loading a character_desc file with no entries gives an empty Character_Desc_List rather than throwing, so the guard is the only thing standing between that list and the index.